The Blumebear control script, and the camera and bullet scripts next to it, spell out the full namespace on Unity engine types almost everywhere: UnityEngine.Time.deltaTime, UnityEngine.Mathf, UnityEngine.Quaternion, UnityEngine.Input, UnityEngine.RenderSettings. In the same statements, other types like Vector3 and Quaternion are written bare, so the style is inconsistent and the long tire-rotation and movement lines are hard to scan. The engine types should be written by their short names throughout these scripts, the same way the bare ones already are. Gameplay behaviour must stay exactly the same.

In Update, the Blumebear script spins the four tires from scrInput. The back/forward axis comes from press_up and press_down, and press_left and press_right act only when neither vertical key is held. It then sets the move direction while grounded, moves the CharacterController, applies gravity, and in playmode 2 steers the turret and arms. Almost every frame-dependent value goes through UnityEngine.Time.deltaTime. The turret lerp also uses UnityEngine.Mathf.Min and UnityEngine.Quaternion.LookRotation/Lerp, the axis reads use UnityEngine.Input.GetAxis, and the arm clamp uses UnityEngine.Mathf.Clamp. Yet the same file writes Vector3 and Quaternion with no prefix, so the short names already resolve here. The qualification adds nothing and makes each line longer.

Nothing is broken. This is purely about readability and consistency. The class derives from MonoBehaviour, and Vector3 and MonoBehaviour compile unqualified, so the file probably already imports the UnityEngine namespace. I still need to confirm the using directive at the top before dropping the prefixes.

I could add a using alias or a local cached deltaTime variable instead. Caching would change the structure and is a different refactor. An alias adds noise for no gain. The simplest option that matches what the code already does is to write Time, Mathf, Quaternion and Input bare. I'm doing the same in scrCam, where RenderSettings.fog and Mathf.Lerp carry the prefix, and in scrBulletBlume's Update, so the three scripts read alike.

The main risk is name resolution. If any of these scripts defines or imports something else called Time, Input or Mathf, the short name could bind to it or become ambiguous. The usual culprit is System, for types like System.Random, though not these particular names. I need to check each file's using directives and look for project-level classes with those names. A custom class named Input in the project would be the dangerous case, because scrInput exists and suggests input wrappers are around. The compiler would flag an ambiguity, but a silent rebinding to a same-named type in the global namespace needs a look. Semantics should otherwise be identical. Time.deltaTime is the same property, and the GetAxis axis names "Vertical" and "RotateTurn" stay the same. The clamp bounds 40 and 130, the 180 and 90 degree-per-second rates, and the turretStep cap of 1f all stay unchanged.

Other files follow the same pattern. The camera's cam modes 1 through 4 blend position, rotation and fieldOfView toward 20, 60, 40 or a fixed 30 and toggle fog. The bullet translates by bulletspeed times deltaTime. Both get the same treatment, with no logic touched. I am leaving the oddities alone. One is `RenderSettings.fog = !enabled` in the drive camera. Another is that the left/right branches rotate all four tires the same direction while up/down alternates signs. Both are outside this task, and changing them would mix behaviour changes into a rename.

There is no behaviour to test beyond compilation. What should be pinned down is that the scripts compile with no ambiguity errors and that a play session looks the same: tires spin the same way for each key, the tank moves and turns at the same rate, the turret eases toward the ahead target, the arm angle stays within 40 to 130 in playmode 2, the camera blends per mode, and bullets travel at bulletspeed. A quick diff of frame captures or a manual drive-through of each playmode and camera setting is enough to confirm nothing shifted.